The fitness profile page cannot show or open the member's height, weight and level. Its view model exposes the card view models as write-only properties, so the page has nothing to bind to. The page should display these cards and open the weight edit page when the weight card is tapped.

The view model has WeightViewModel, HeightViewModel and LevelViewModel, but each one has only a setter built on IfPropertyChanged, so XAML bindings can never read the cards. The class also has no constructor that resolves _pfxService. It has no command that pushes the weight edit page, and it does not refresh on appearing. The page itself never creates the view model. I will add plain getters that return the backing fields, matching the existing setters.

I want to keep construction, the edit command, the profile-changed subscription and the fetch on PageAppearing in a second partial file, so I make this class partial. I also drop the BradeNor.Attributes and BradeNor.Texts usings, since texts now come from the forms-level Texts class. The height card field is nullable, so its getter may return null until the data loads. The page binding has to tolerate that. The weight edit page and DXWeightViewModel need the same partial wiring. A test should check that the getters return the cards after loading, and that the edit command opens the weight page.